The helper in Player that creates hidden, listed UI objects accepts a parent argument, but every caller passes null. The menu, victory, defeat and level-select panels, the cost tip and the star images are all created at the top level. The unused argument makes the call sites noisier and suggests that hidden objects can be nested under something, which nothing does. The helper should take just a name and always create a top-level object, inactive and recorded in the shown list. The resulting objects must stay exactly as they are today.

Right now `Hidden(string name, GameObject parent)` forwards `parent` to `Make`, calls `SetActive(false)` on the result, adds it to `shown`, and returns it. Every call I find passes `null` for the parent. That covers the cost tip, the menu, victory, defeat and level-select panels, and the star images in the nine-iteration loop. The parameter carries no information, and at each site it reads as if a parent choice was made. The real nesting happens one level down. `MakeButton` takes `b.panel`, `b.vectorPanel` and so on as parents, so those buttons are children of the hidden panels. The panels themselves never have a parent.

I'll remove the parameter and hard-code `null` in the call to `Make`. Behaviour stays identical: the same objects, the same inactive state, the same entries in `shown`. Another option would be a default value, `parent = null`. But that keeps a knob nobody turns and leaves the misleading signature in place. If a nested hidden object is ever needed, the parameter can come back. I'm not touching `MakeButton`, because it really does take non-null parents for the panel buttons.

The helper is `static` and not public, so the only callers should be in this class. Still, I need to check the whole project for any other `Hidden` call with two arguments, because such a call would stop compiling. Every call site in this file has to drop the `null`: the five named objects and the `"Star" + (i + 1)` call in the loop. Nothing here needs a new test. An existing scene-setup check should still show these objects at the root, inactive and present in `shown`, with the buttons still parented under their panels.